Every helper in the shared utility class in namespace Romulus throws NotImplementedException. Anything that touches them fails: null-argument checks, hex digit parsing, stream reads, integer clamping, exception messages for display, and pushing a color array into an indexed bitmap's palette. The editors and patch tools all lean on these. I want each one to do what its name and doc comment promise, so the editors load and draw. In particular, writing colors into a bitmap palette from a given entry has to actually change what the bitmap shows.

Right now the class is only stubs, so every caller fails at its first touch. None of these methods is hard. ArgNullCheck throws ArgumentNullException with the parameter name when the value is null. GetHexVal maps '0'–'9', 'a'–'f' and 'A'–'F' to 0–15 and returns -1 for anything else, as its comment says. Clamp picks min or max when the value falls outside them. ClampTop is just Math.Min. GetExceptionString gives the exception's type name, a colon and the message.

BlockingRead needs care. Stream.Read may return fewer bytes than asked even before the end. So I loop, moving the offset up by the running total, until I have count bytes or Read returns 0, and then return the total. That way a short read at end of stream still reports the right number.

The subtle one is ApplyToBitmap. Bitmap.Palette hands back a copy, so writing into its Entries alone changes nothing. I fetch the palette, copy the colors into Entries starting at firstIndex, and assign the palette back. The overload without an index just calls this one with 0. If firstIndex plus the color count runs past the palette, CopyTo throws. That seems a fair result for a bad call, so I don't guard it.

Tests should cover:
- GetHexVal on both letter cases and on a non-hex character.
- BlockingRead over a stream that gives small chunks, and one that ends early.
- Clamp at and beyond both bounds.
- The bitmap palette: after applying colors at an offset, reading the palette again should show them.